Photo entries have several lifetime and copy problems. The thumbnail embedded in a photo's EXIF data usually goes unused, so a thumbnail is built from the full image instead. When one is used, it stays tied to a stream that is closed straight away. Cloning an entry replaces the original entry's thumbnail too. Setting Edited to false is ignored. Each rebuild of the photo leaves the previous bitmap alive. I want embedded thumbnails to load and stay valid on their own, clones that leave the original alone, an Edited flag that holds what is assigned, and replaced photos released.

Right now both EXIF thumbnail paths copy the property bytes into a MemoryStream and call Image.FromStream on it while the position is still at the end of what was just written. The decode probably fails there, so the catch skips the property and the thumbnail is made from the full image, which is slower than using the embedded one. When the decode does succeed, the resulting Bitmap depends on that stream, and outStream.Close() runs just after. GDI+ expects the stream to stay open for the image's whole life, so the thumbnail can fail later. My fix rewinds the stream to 0, decodes inside a using block, and stores a new Bitmap copied from the decoded image. The thumbnail then owns its pixels, and closing the stream is harmless. I make the same change in both places so they behave alike.

The Edited setter assigns true no matter what it is given, so nothing can clear the flag. It should store value. Before I change it I need to check callers that might rely on any assignment marking the entry as edited.

In Clone, MemberwiseClone shares _tag, and the Preview setter evidently writes the thumbnail into the tag. So cloning silently replaces the original entry's thumbnail with the clone's. I want the copy to have its own tag, which means a Clone on MediaTag that uses MemberwiseClone. It keeps the runtime type, so casting the result to PhotoEntry holds, assuming PhotoEntry derives from MediaTag. That tag copy is still shallow and shares the thumbnail and any lists, but Preview then assigns a fresh thumbnail on the copy's tag, so the original keeps its own. The EXIF list, the photo and the large preview stay shared, and the doc comment should say exactly that.

When the photo is rebuilt, the old m_photo is just overwritten. I dispose it before assigning newBitmap. This interacts with cloning: clones share m_photo, so disposing it in one entry could pull it out from under a clone. I need to look at how clones use the photo, and at whether newBitmap could ever be the same object as m_photo. It is probably freshly built each time.

Tests should cover several things. A JPEG with an embedded EXIF thumbnail should produce a thumbnail that is still usable after loading finishes, and it should come from the embedded data. Cloning an entry and setting the clone's Preview should leave the original's thumbnail unchanged. Setting Edited to false should read back false. Rebuilding the photo twice should not throw.